The Notify endpoint misbehaves in several ways. A POST asking for one function, such as f_body, fails when the device also has alarms from functions it did not ask for, like a leave event. It also fails when a bed has no heart or breath limits set. Database failures are only printed to the console while the call still looks successful. A PUT that marks an alarm as handled updates the wrong tb_error row. Notify should skip alarms from functions it was not asked for, tolerate empty limits, report failures with a 500, and close the right row.

Right now the first query block in the notify action catches any exception, writes it to the console and carries on into alarm evaluation with whatever half-filled data it has. The caller still sees a normal response. The token lookup further down does the same. Inside the alarm loop, every alarmLog is turned into a message. When the caller asked for a single function_name, an alarm from another function, such as a leave event under a request for f_body, probably reaches this point with main_type still null. Evaluating it then makes no sense and can throw. The threshold checks also call short.Parse on heartMin, heartMax, breathMin and breathMax without checking them. A bed with no limits configured has empty strings there, and short.Parse on an empty string throws.

So I skip, early in the loop body, any alarmLog whose main_type is null. I do this rather than trying to fill in a type for it, because that alarm was simply not asked for. For the thresholds, I require each limit to be non-empty before comparing against it. This keeps the existing low/high branching and just treats a missing bound as "no alarm on that side." The heart checks already test heart for null and empty. The limits themselves are only checked for emptiness, which matches how they are stored as far as I know, though null limits would still need a look.

For errors, the first catch sets Response.StatusCode to 500 and returns, because nothing after it is meaningful without that data. In the token catch I only set the 500 status. The code after it already branches on dt_token.Rows.Count, so I leave that flow alone.

UpdateError currently builds its WHERE clause from alarmLog.no. The tb_error key is tb_no, so I switch the clause to alarmLog.tb_no. Callers of PUT must now send tb_no for the row, and the existing test needs to pass tb_no alongside no. The "No data has be changed!" case should then use an unknown tb_no. I also want a new test: set up a bed, raise a leave event, and POST Notify with function_name f_body. It should complete without throwing instead of tripping over the leave alarm.